The CSV exports of interpolated simulation data (Cartesian origin positions and joint axis values) format numbers with the machine's current culture. On systems that use a comma as the decimal separator, values become ambiguous with the comma field separator and the files cannot be parsed. Exported numbers should be culture-independent, with a dot decimal separator.

Right now both export loops build each CSV line by calling ToString() on floats and doubles with no format provider. The Cartesian export concatenates OriginX, OriginY and OriginZ of a CoordinateSystem built from each interpolated position matrix. The joint export appends every value from JointData.AxisValues followed by a comma. Under a culture such as German, 1.5 comes out as "1,5", so one number splits into two fields and every row with a fractional value gets the wrong column count. The comment in the joint loop even says current-culture formatting is what happens.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization import. I'd rather not switch the separator to a semicolon, because consumers probably expect plain comma-separated files. I'd also rather not change the thread culture around the export, because that leaks state into other code. I keep the trailing comma on joint lines as it is and update the comment to say invariant culture. A test should set CurrentCulture to something like de-DE, run both exports, and assert that each line has the expected number of fields and uses dot decimals.